When the configured game types match none of a table's hands, each hand is given a game-type option with no game type. If I drag a HUD panel at such a table, the HUD breaks the next time it builds there for the same kind of hand, so the table is left without a HUD. I want the dragged position to be remembered and used on the next build at that table, just as it is for hands that do have a game type. A hand that does have a game type must not pick up that offset.

In `Hits`, a saved delta is matched against the incoming `HudDeltaParams` by room, table size, game type, seat, element GUID and shown-cards flag. The game type is compared with `GameType.Equals(pars.GameType)`, which calls an instance method on the saved delta's own game type. When a hand has no game type, the delta that `ShiftDelta` stores after a drag probably keeps a null `GameType`. On the next lookup, `HudDeltaHelper.GetPosition` runs `Hits` over the saved deltas, and calling `Equals` on that null value probably throws a null reference exception. That would explain why the first build works and the build after the drag fails.

The fix belongs in the comparison itself. `EqualityComparer<Poker.GameType>.Default.Equals(GameType, pars.GameType)` treats two nulls as equal and a null against a non-null value as unequal. It still uses the type's own equality when both are set. I could instead swap the operands or use a null-conditional call, but each of those only covers one side being null. A guard higher up in `GetPosition` would also miss any other caller of `Hits`. Going through the default comparer keeps the existing logic for typed hands and needs only `System.Collections.Generic` in that file.

There are two edge cases to keep in mind. An untyped delta must still match the untyped hand that saved it, so its offset is applied. It must not match a typed hand of the same room and size, and a typed delta must not match an untyped hand. I will also check whether anything else compares game types with a bare `.Equals` in the same way; that still needs a look.

For the test, I build one hand with `Hand.FromHandHistory` and an empty `GameTypeOption`, and one typed hand from the same cash history. I record the panel's position, shift it by 0.05 across an 800-wide table, and then ask for the untyped hand's position again. It should come back 40 pixels further right, and the typed hand should stay at the original origin. To share the panel construction, I will move the local `Panel` function out to a static helper that takes the element GUID, and update the existing offset test to pass its GUID through it.